Menu screens still address audio channels through the old menu audio manager's handle IDs and mixer group names, which don't line up with the BelvevexAudioManager channels. The clip table needs shared names for the current-BGM value and for the 2D channel numbers, so that every screen plays, stops and checks the same channels.

Right now the clip table only has eAudioClipSE, indexed to the clip array. Callers such as TortezaFlowLive.PlayBGM pass TortezaAudioMixer.gsub_bgm as the channel, and the option screen uses TortezaMenuAudioManager.eHandleID2D. I am moving those callers onto BelvevexAudioManager's channel IDs. The shared SE channel number needs a single owner, and the clip table is a reasonable place for it. I make ePlayer2D a static class of int constants rather than an enum. IPlay2D, IStop2D and IIsPlaying take an int, so callers can pass these without a cast. Also, bgm can alias C_BGM_CHANNEL_ID directly, as long as that is a compile-time constant.

I also add eAudioClip for the BgmNo values. Its first member starts at eAudioClipSE.bgm_basic, so the "now playing" number matches the clip index. I must not add anything to eAudioClipSE itself, because that would shift the array. The new channel enum in TortezaAudioManager refers to ePlayer2D.se, so those two have to agree. Tests should check that the se, se_sub and bgm values reach the right channels. They should also check that BgmNo comparisons still work.